The method that puts a user into a room and sends them the initial room state is hard to read and maintain. Its local variables have meaningless names such as data1, model1, colorbacks, list2, num7, message3, message4 and thread13, so it is hard to tell which packet carries wall items, floor items, rights or room info. I want the method's locals renamed to say what they hold, so the method can be reviewed and changed safely. What the client receives, and in what order, must stay exactly the same.

The method fetches the current room from RoomsData.Rooms and reads the door position from its model. It then queues a sequence of packets into a BuildMessage: "@^H", wall items under "@m", floor items under "@`", the user list under "@\\", hide-walls under "GX", the rights flag under "GW", room details under "GF", and an optional event under "Er". After that come dance and effect packets for each user in the room who is dancing or has an effect. Finally it starts wired triggers for the room's floor items and a room-cycle thread if none is running. The logic is sound, but almost every local has a name that hides its purpose. The room is data1, the wall-item id list is colorbacks, the floor list is list2, the packets are message2 through message5, and the thread is thread13. Anyone editing the packet order has to trace each variable back to its constructor to know what it is.

The fix is a rename only. The room becomes room and its model becomes model. The wall and floor messages and their id lists get paired names, wallItems with wallItemIds and floorItems with floorItemIds. The GX, GW, GF and Er messages become hideWalls, rights, roomInfo and roomEvent. The loop variables become itemId, habbo, habboData, tag and dance. The console object becomes console and the thread becomes cycle. I keep Queue, Message and userInRoom as they are, because they are already readable enough. Renaming them too would only make the change bigger. I am also not pulling the packet-building into separate helpers, though the shape of the code hints at that. Doing that would mix structural change with the renaming and make it harder to check that the bytes on the wire are unchanged.

C# scoping decides where names can be reused. The wall and floor collection loops are sibling foreach statements, so both can use item. The later foreach over room.FloorItems already declares item. Its nested loop over GetItemsForXY cannot also be called item, because that would clash with the enclosing loop's variable. That one gets a distinct name, effectItem. The two loops over room.UserList are siblings, so both can use habbo. The tag loop for room tags and the one inside the event block are in separate scopes, so tag works in both. The local console differs from System.Console only by case and does not conflict. I still need to check whether the class has fields named room, model or rights. A local would silently shadow such a field within this method, which is legal but confusing.

Nothing outside this method changes. Every rename is local, and no signature, field or packet header is touched. The calls themselves stay the same, including SerializeWallItem, SerializeFloorItem, HavePowersOnThisRoom, UpdateMyFriends and the debug write of the room category. Only the names passed into them change.

The main risk is swapping one variable for another by mistake. An example would be passing floorItems where wallItems was meant, or appending to roomInfo a value that went to rights. So I need to check each packet's AddInt, AddBoolean and AddStringWithBreak sequence against its header. That check matters most around the GW branch and the GF icon loop.

A test for this should capture the full byte sequence the client receives when entering a room, and compare it before and after. The fixture room needs wall and floor items, a second user who is dancing and has an effect, tags, icons, and an active event. It should also cover the case where the entering user has rights and the case where they do not, so both GW branches are exercised. It should check that a room-cycle thread is registered only once for the room id.